Two engine-error tests each repeat the same check inline: the null-object call throws the engine's NullReferenceException named for its entry point, and the engine's retain of it is freed exactly once. Every null-object test should pin down the single free this way, from one shared place.

Today the shared helper AssertNullObject, in this test support class, only checks that the call throws NullReferenceException and that the message starts with the entry point name followed by a space. EngineErrorIsThrownAsTheEnginesExceptionAndFreedOnce and Job18_EngineErrorsBecomeManagedExceptions each copy those two checks and then add the handle check. That check retains the exception once more with GCHandledObjects.ObjectToGCHandleRetain, frees it with FreeRetainedGCHandledObject, and asserts that GCHandleToObject returns null. A null result means nothing else still held the exception.

I'll fold the handle check into AssertNullObject and bring in WinRTBridge here. Then the two tests can just call the helper and drop their own WinRTBridge imports. I'm not adding a second helper, so that every caller of AssertNullObject now checks the single free. Other callers of AssertNullObject still need a look: if any of them can reach a path where the retain is not freed, it will now fail. The helper's doc comment should say that it also checks the retain is freed.